When an item is uploaded to EFRIS and no goods ID comes back, the upload path can throw a null reference exception. By that point the EFRIS_MstData row has already been inserted, yet the row data never gets its EFRISId or its Uploaded status. A missing ID should produce an empty EFRISId rather than a crash.

In both upload branches, the code builds the insert into dbo.EFRIS_MstData with a null guard on EFRISGoodsId. It uses (EFRISGoodsId ?? string.Empty) before escaping quotes. A few lines later it calls EFRISGoodsId.ToString() to fill the "EFRISId" key on rowData. If the goods ID is null, that call throws. The database insert has already run, so the grid row is never marked Uploaded and the bulk handling that follows is skipped. EFRISGoodsId is probably already a string, since the insert calls Replace on it directly, so the ToString() adds nothing anyway.

I will pass EFRISGoodsId ?? string.Empty to AssignKeyValue in both places. This matches the guard the insert already uses. I'm choosing it over wrapping the block in a null check because the insert goes ahead with an empty ID, and the row state should agree with what was written. The Status assignment and the isbulk branch stay the same. A test should feed a null goods ID through each branch and check three things: no exception is thrown, EFRISId ends up empty, and Status becomes Uploaded. It should also check that a normal ID is stored as given.